The polar axis code and the chart rendering code refer to the engine's draw-data handle type, and to its release helpers, by short unclear names. The same type even shows up under different names in different files. This makes the grid-circle drawing and the cleanup paths hard to read, review and search. I want every such reference to use the engine's real, readable type name and clearly named dispose helpers. Rendering, grid output and resource release must behave exactly as they do now. The goal is code people can follow when they debug leaks or drawing problems.

In this axis class the grid routine builds two lists, `mtxdh` for major circles and `mtxdg` for minor ones. For each of the `m_iGridDivCount` divisions it asks `mtqcj.m_rd.mudxw` to draw a circle and return a handle through a `ref` argument. A minor circle is only drawn and added when `tempRadius` is above zero. `muela` releases the three handles `mucyg`, `mucwr` and `mucwq` through `jjksk.mttrk(ref ...)`, and it does this before the `CheckIfInvalidRefAndComplain` early return. All of this is typed as `jjksk`, a name that says nothing. The other rendering files use `tasog` for what appears to be the same handle, with `amwon(ref ...)` and `amuzh(...)` as its release calls. So one concept carries several unreadable spellings.

I will spell the type as `global::ElvaRo.RenderingEngine.DrawData` everywhere: the list element types, the local `handle` and `handle2` variables, and the static release calls. The by-ref null-out release becomes `DisposeAndNull(ref ...)`, and the plain release becomes `Dispose(...)`. I use the fully qualified `global::` form instead of adding a using directive. That matches how the neighbouring files already reference engine types. It also rules out any clash with a same-named type inside `ElvaRo.WPF.ChartingMVVM` or its sub-namespaces.

Some pieces have to move together. A `ref` argument needs the exact declared type, so `mudxw`'s handle parameter must be declared as `DrawData`. The field declarations of `mucyg`, `mucwr`, `mucwq`, `mtxdh` and `mtxdg`, which live elsewhere in this class or a partial, must change in the same step. `DisposeAndNull` must keep what `mttrk` did now, which is probably dispose-if-not-null and then set the reference to null. Otherwise `muela` could double-release a handle or leave a stale one behind on the early-return path. The other chart files, meaning the series mask release, the scale-break lines, the orientation arrows and the `BatchTextDrawItem` marker lists, get the same treatment. After that, nothing should still refer to the old spellings, and I'll search the solution for leftovers.

This is meant to be a pure rename with no behaviour change, so a clean build is the first check. Beyond that, a test should pin down three things. First, after `muela` runs, all three handle fields are null, even when the view or `mtqcj` reference is invalid and the method returns early. Second, a polar grid with visible major lines produces exactly `m_iGridDivCount` major entries. Third, minor entries are only added for positive radii. A rendering snapshot of a polar chart before and after the rename would confirm the grid looks the same.